When a motor and amplifier have no row together, option-series selection always reports an illegal pairing. That hides the real cause, such as an unknown motor or amplifier model or a supply that does not fit. Users should see that specific reason, and get "illegal pairing" only when nothing more specific applies.

Right now, after TMotor.GetMotorList, an empty MotorList sets seOptionError to oeIllegalParing and returns at once. None of the per-part lookups further down run, so the user never learns which part is unknown or which supply does not fit. The early return is the cause. I drop it and let the function carry on to those lookups, which should report the specific fault and leave the pairing error for last. The power-parts frame's CheckError needs the same treatment: report oeNotFoundMotor or oeNotFoundApm first, and fall back to oeIllegalParing only when nothing else was found.

Without the early return, the product-type-2 gear-head block would read MotorList(0) on an empty list, so that condition also needs MotorList.Count <> 0. The asPhase check now comes before any pairing verdict, so with no amp radio button checked the function returns oeELSE even when no row exists. I reword that comment to match.

Tests should cover four cases:
- an unknown motor,
- an unknown amplifier,
- a known pair with no row, which should still give oeIllegalParing,
- product type 2 with an empty list, which must not throw.